Loading an SVG from a stream that cannot seek, such as a decompressing GZip stream, does not work today. The loader should accept any readable stream, including non-seekable ones, so that callers can render zipped or network-sourced SVG directly. A test should cover this case.

The SVG document loader resets its state (XmlResolver, _rootElement, elementIdHashTable) and then enters a try block. The structure suggests a retry path that re-reads the stream from the start, which needs seeking. A GZipStream in decompress mode reports CanSeek as false, so that rewind cannot happen and loading fails. Rather than reworking the retry logic, I copy any non-seekable stream into a MemoryStream up front, rewind it, and carry on with the copy. Seekable streams pass through untouched, so existing callers keep their behaviour. The cost is holding the whole document in memory, which is fine for SVG sizes.

For the test in LoadTests, I gzip an existing test file into a MemoryStream, leaving it open with the leaveOpen flag, and reset its position. I then pass a decompressing GZipStream to SVGServerSide.SaveAs with 100×100 at 96 DPI, PNG, 32bppArgb, and assert that it returns true.